Each test project keeps its own copy of the same plumbing: starting the local SQL Server, creating a throwaway database from script.sql, and answering the modal dialogs and message boxes that forms raise during a test. The copies have started to drift; the user maintenance database, for example, splits the script on GO while the main one does not. The user maintenance tests should run on the shared helpers the other test projects use, with the same behaviour and the same assertions. That way one fix reaches every suite and the tests read more simply.

These user maintenance tests drive forms through a per-project FormDriver. FormDriver.Run takes two delegates. The first registers handlers with d.OnForm(Of T) for each dialog expected to pop up. The second does the work that opens those dialogs. Run returns the message box texts that were shown, and the tests compare them exactly, for example "Please enter a password of at least six characters." Buttons are pressed through FormDriver.Click(form, "btnOKClick"), which calls the private handler by name. The database fixture, UserMaintenanceDb, also carries its own server startup and database creation code. MainDb in the other project has a near copy of it.

I am moving the database side onto a shared StandInDatabase base class. UserMaintenanceDb and MainDb will then only pass a name prefix, "BeldeBexTests" or "MelleToTests", and keep their own extra setup. For UserMaintenanceDb that setup is OfficeFolder, which now builds its path from the base's Name. For MainDb it is the configuration XML and the en-GB culture. The dialog driving goes the same way. These tests will call the shared Answerer.Run and a Click helper that the file can reach without qualifying it. Probably that is a module-level helper brought in by an import, and I still need to confirm it resolves without clashing with any form member named Click. I could have kept a thin local FormDriver that forwards to the shared code. That would leave two names for one thing, so I am changing the call sites directly.

Most of the edit is mechanical. Every FormDriver.Run becomes Answerer.Run and every FormDriver.Click becomes Click. The lambdas are re-indented, but apart from the Click calls their bodies stay exactly as they are. Item lookups, FindTreeNode calls, f.Close() after a refused OK, and reading f.ChangePersonnel after the click all stay. The one place where the shape changes is the CheckUserTable test. It passes an empty handler block because no dialog is expected, only a message. The shared helper should therefore offer an overload that takes only the action. That reads better and shows that nothing should open. I need to make sure that overload exists and returns the same message list as the two-delegate form.

There are edge cases where behaviour has to stay identical. In some tests a handler is registered for a form that is itself the outer dialog. In the edit test, frmVelvidexUserMaintenance is both shown with ShowDialog and answered. In the personnel test, frmPersonnelSelect is opened by the action and then answered inside its own handler. The shared Answerer must still fire on a form opened from the action, not only on nested ones. Tests that click OK and then close the form themselves depend on the validation message being gathered rather than blocking. The Outlook import test depends on exactly one message coming back after two contacts are imported.

The other test projects need the same treatment. OfficeJobTests loses its private ShowMain, FindNode and OpenMinute. The culture setting that ShowMain used to do now lives in MainDb, so that every job test runs as a British user, and the rest presumably moves to shared code. Whatever else in the solution still calls FormDriver needs a look, and once nothing uses the old driver it can go.

The existing assertions are the test. Each test should pass unchanged. That covers the saved rows in mntUser, mntPersonnel and mntUserAccess, the ticked tree tags, the "Read Only/Yes" text, and the exact message arrays. It is also worth a small test that the action-only Run returns the messages raised when no form handler is registered, and that an unexpected form makes the test fail rather than hang.